Generating a Genie facet of a page has no test for the case where the supervision tool slot is free but its tool is not connected. Today the suite only covers the case where no supervision participant is free. We want a test showing that when a free slot exists but its tool cannot be reached, generation fails with the generic participant failure message ("Unable to perform the action in the Participant. Please contact JaldeMex support.") and the facet is not marked as generated. This keeps the failure visible instead of reporting success, and it prevents regressions.

The existing test just above this spot checks the "No supervision participant is free." outcome, which is what happens when no slot is available at all. There is no coverage for a slot that exists and is free but has no connected tool behind it. To get that state I need a real tool slot to be registered. Judging from how the server reads its slots, that happens when a host agent registers under a configuration that declares a slot of the supervision tool. I can get the tool id from the ToolConnectorAttribute on Vjc.Connector.ToolConnector. Then I load the test app configuration, set the mockupVm/configData/tool name to that id, save it as slots.config in the test folder, and point PlatformServiceHub.Instance.Configuration at it. Registering a VmHost.HostAgent on a host that probably accepts no connections then gives me a slot whose tool is not actually reachable.

I keep this setup in a private helper, SupervisionSlot. It restores the previous configuration right after registration so other tests are not affected, and it asserts that VjcToolConnector.GetAllScadaToolSlots returns exactly one slot. That assertion guards against leftover slots from earlier tests. I could have faked the slot lookup instead, but going through real registration exercises the path the server actually uses.

The test itself builds a Genie from the "Valves" project, saves an approved "ValveGenie", and includes it in a "ValvePanel" instance. It creates the slot, then calls Generate with the flag set to true. Afterwards it removes the slot's identity from the ResourceManager, which cleans up before the asserts so a failed assertion does not leak state. The test has to pin down three things: the result is not a success, the reason is exactly the generic participant message, and the facet's GenerationState is not Generated. No production code needs to change for this.